In the Forgotten Stronghold level setup, the list that holds the picked area ids, ending with the boss, is named `setups`. That reads as if it held quest setups. It should be named for what it holds, so the area-building loop is easier to follow and not mixed up with the quest setups chosen nearby.

The level calls GetRandomAreas with an areaCount of 2, drawing from a pool of two Halls and two Platforms, and appends (int)Area.Boss to the result. The loop then runs i from 0 while i < areaCount and switches on each entry to pick area ids such as { 1, 2 } for Halls. The variable is called `setups`, but right after it the code registers the three quest types and GetQuestSetup picks one per area. So "setup" means two different things within a few lines. Renaming the list to `areaIds` matches what GetRandomAreas returns and what the switch compares against.

This is a pure rename. The loop bound and the boss entry, which the loop never reaches, stay the same. Every use of the old name in this method has to change. No other files change alongside this one, so there is nowhere else to check for similar naming. No behaviour changes, so the existing level-generation tests should cover it. A check that the area sequence still ends with Boss would be enough.